Exported tax report workbooks do not reliably end up in the chosen export folder. They can land in Excel's default location, or wherever Excel last saved. Each export should save to the intended export folder every time, so users can find their reports.

Right now the export sets excelApp.DefaultFilePath to defaultPath and then calls excelWorkbook.SaveAs with only the bare file name. The comment assumes DefaultFilePath decides where a relative name goes. That is fragile. SaveAs with a bare name probably resolves against Excel's current directory, not DefaultFilePath. So the file can land elsewhere. Setting DefaultFilePath also changes an application-wide Excel setting as a side effect, and that may outlive this export.

I'll drop the DefaultFilePath assignment and its comment, and pass Path.Combine(defaultPath, fileNameWithExtension) to SaveAs instead. The guard already ensures both strings are non-empty, and the other SaveAs arguments stay as they are. If defaultPath points to a folder that doesn't exist, SaveAs will still fail, as before. A test should export with a known folder and check that the workbook appears at exactly that combined path, whatever Excel's default or current folder is.